The screen for declaring a lost gear lists the gear still on board, but each item only carries its code, mesh, quantity, length and label. The gear's trap-line data, hook sizes and mesh type are missing. The loss declaration needs those details to describe the lost gear completely, instead of leaving them blank or asking the fisher to re-enter them.

Today the query that loads the gear on board joins MV2JFGEA, MV2J_FAR and MV2JATT2. It matches gear to fishing operation on both PROGR and IR, and keeps only gear with no FLAG_PERDITA, operations with no COD_INVIO, and rows for the given FLAG_TONNOROSSO. It returns FAR.PROGR, GE, ME, QG, TL and a DENOM built from the attribute description plus the gear code. The detail fields on the gear rows never reach the caller: TRAP_LINE, LUN_BRACCIO_TRAP_LINE, NUM_TRAP_LINE, LARGH_AMI, LUNGH_AMI and TIPO_MAGLIA. So a loss record built from this table cannot carry them.

The smallest fix is to add those GEA columns to the select list. The joins, filters and the @TONNOROSSO parameter stay the same, so the set of rows does not change, only its width. I am not doing a second lookup per gear, because the row already sits in the join. Whatever consumes the DataTable probably still needs a look, so it reads the new columns and copes with DBNull, since these fields are likely optional for many gear types. A test on the database built from the schema scripts should run this literal with @TONNOROSSO. It should check that the new columns exist with their types and values, and that lost or already-sent gear is still excluded.